When any action in this controller throws an unexpected exception, the 500 response sends the full exception text, stack trace included, back to the caller in `ErrorMenssages`. Clients should not see internal details such as type names, file paths or database messages. Every 500 from these actions should instead carry one fixed, user-facing message, "Ocurrió un error interno en el servidor.". The status code, `IsExitoso = false` and the response shape should stay as they are, so existing clients keep working.

Five actions in this controller share the same catch block. Each one sets `IsExitoso` to false, fills `ErrorMenssages` with a single entry built from `ex.ToString()`, sets `statusCode` to `InternalServerError` and returns `StatusCode(500, _response)`. `ToString()` on an exception gives the type, the message, the inner exceptions and the full stack trace, and all of that goes straight into the JSON body. The first block even has a comment saying so. The fix is the same for every block: put one fixed message in the list and leave everything else alone.

One option the code invites is to use `ex.Message` instead of `ex.ToString()`. I'm not doing that, because exception messages from data access or framework code can still carry internal detail. A constant string is the only thing that is predictable. Another option is to move the handling into a global exception filter or middleware. That would change the project structure and probably the response format, which is more than this needs. I'm keeping the catch blocks and the `ErrorMenssages` list shape so clients see the same contract.

The exception detail still has to go somewhere useful for diagnosis. I need to check whether this controller has a logger injected. If it doesn't, `ex` will be unused and the compiler will probably warn about it. That is tolerable for now, but it is worth adding logging afterwards. The 400 and 404 paths are separate and need a look to make sure they don't echo raw exceptions too. A test should force each action to throw, for example with a mocked repository. It should assert status 500, `IsExitoso` false, exactly one error message equal to the generic text, and no stack-trace content in the body.